In the service-entry save routine, the same 35 service columns are written out by hand in three places: the INSERT column list, the run of "?" placeholders after it, and the UPDATE's SET clause. All three must stay in step with the value array that fills the parameters. Adding or reordering a column means editing every copy and recounting dozens of "?" marks. A slip there puts values into the wrong columns or breaks the statement. I want the columns named once, with the INSERT and UPDATE text following from that single list, and the saved rows unchanged.

Today the save loop builds a `vals` array: procedure code, doctor code, quantity, rate, discounts, DA/DC codes (empty strings become Nothing), and so on through the tax split fields. A comment says the values follow the order of the INSERT and UPDATE column lists, which name the same columns in the same order. For a new row, the code adds a few leading parameters (multi-hospital code, user code, service date). It then appends a literal column string starting at PD_CODE and a literal VALUES clause of the form "?, ?, NULL, " followed by a long hand-typed run of "?". For an existing row it appends a literal "PD_CODE = ?, DO_CODE = ?, …, SVN_TAXSPLIT2CR = ? WHERE SV_SLNO = ?". After either branch, every entry in `vals` is added in order, with Nothing mapped to DBNull.

The real problem is that nothing ties those three literals to each other or to `vals` except that comment. I cannot easily verify by eye that the placeholder run has exactly the right length, and that difficulty is the point. The other DAL classes are moving to the same shape. PAssessmentDAL already keeps an `aCols` array and builds "INSERT … (" & String.Join(", ", aCols) & …" with Enumerable.Repeat("?", aCols.Length), plus "UPDATE … SET " & String.Join(" = ?, ", aCols) & " = ? WHERE …". SurgicalSiteInfectionDAL is getting an `aCols` list too. Following that pattern here keeps the codebase uniform.

So I'll declare `aCols` right beside `vals`, in the same order, and reword the comment to say these are the columns both statements write, with their values in the same order. The INSERT becomes the joined column names, a closing paren, then "VALUES (?, ?, NULL, ?, ?, ?, " and one "?" per entry in `aCols`. That fixed prefix still covers the leading columns the insert writes before PD_CODE, which are not part of the shared list. The UPDATE becomes the columns joined with " = ?, ", then " = ? WHERE SV_SLNO = ?". I'm not building a general statement helper or collapsing the leading INSERT-only parameters into the list. Those columns differ between insert and update, and folding them in would change the parameter order the existing AddWithValue calls depend on.

For edge cases, the join must produce "X = ?" for the last column too, which the trailing " = ?" handles. The column string must splice onto whatever the INSERT prefix ends with. The old literal started directly at PD_CODE, so the prefix presumably already ends with an open paren or a comma and a space, and I'll keep that exact splice. The NULL inside the VALUES prefix stays where it was. Enumerable.Repeat needs System.Linq. That is probably imported project-wide, since PAssessmentDAL uses it, but it's worth a glance.

Nothing outside this method should need to change, because the parameter sequence and column order are the same. I should still check that any later code reusing `_sqlQueryString` or the command, such as a WHERE parameter for SV_SLNO added after `vals`, still lines up. The count of `vals` must equal `aCols.Length`, and nothing enforces that. A cheap guard or a test is worth having.

A test should pin down two things. First, for both the new-row and edit paths, the generated SQL should match the previous literal statements exactly, or at least the placeholder count should equal the parameters added. Second, a round trip should put values in the right columns: an empty DA_CODE stored as NULL, SVN_TAXSPLIT2CR receiving the last value, and the update keyed on SV_SLNO.